Validating receipt (Quittung) XML from several threads at once is not reliably serialized. One call's load and validate can interleave with another's, giving wrong validation results or errors. Concurrent calls to ValidateEmawQuittungTypXML should each validate exactly the text they were given.

ValidateEmawQuittungTypXML currently takes a lock on EmawXmlBase.xmlEmawQuittungDocument itself. It then reads that member twice more, once for LoadXml and once for Validate with EmawXmlBase.ValidationEvent. If that member is a property, or can be reassigned or lazily created, the lock may be on a different instance than the one later loaded and validated. Two threads could then hold "the lock" on different objects. Locking on a publicly reachable document also lets unrelated code contend on the same monitor. EmawXmlBase probably already has a dedicated _xmlEmawQuittungDocument_sync object for this, which I still need to confirm.

I lock on that sync object instead and read xmlEmawQuittungDocument once into a local XmlDocument. Load and validate then work on the same instance inside the critical section. I keep the shared document rather than creating a fresh XmlDocument per call, because the schema setup probably lives on the shared one. Other places that touch xmlEmawQuittungDocument should use the same sync object, and I need to check them. A test should run many parallel validations of valid and invalid texts and confirm each gets its own correct outcome.